This view still refers to enum member names that the model no longer uses, so it is out of step with the rest of the UI. Worse, practice columns 4 through 12 are tied to batted-ball and pitch-type kinds, not to the abilities those columns stand for. Columns 4–12 should map, in order, to meet, power, run, defense, wisdom, fastball, control, breaking ball and stamina. The genius-player explanation check must also use the current initial-ability naming.

Right now the column switch maps indices 4 to 12 to ShallowFly, DeepFlye, Grounder, Liner, BuntAssist, FastBall, Control, Change and Break. Any other index throws "Invalid ColumnIndex". Only FastBall at index 9 and Control at index 10 match the ability-style kinds the practice window already registers in its button map, such as Defense, Wisdom and Stamina. Those windows are being moved to names like Fastball and Breakingball, so this view has to follow. I'll remap each index to the ability column it represents: Meet, Power, Run, Defense, Wisdom, Fastball, Control, Breakingball, Stamina. Index 10 stays Control and the default throw stays as it is. I'm keeping the explicit switch, not casting the index into the enum, because the enum's numeric values probably don't line up with column positions.

The genius explanation check compares against InitialAbility.Genius, and the current enum spells that tier InitialAbility.D. The letter name doesn't obviously mean "genius", so I still need to confirm that D really is the tier the comment and the DescribedForGeniusChangeDefense flag refer to. The flag-before-show ordering and the debug-mode skip stay as they are. A test should pin each of indices 4–12 to its expected kind, check that an out-of-range index still throws, and check that the explanation fires only once, for the intended initial ability.